When a type or property uses XmlRoot, XmlElement or XmlAttribute without giving an explicit name, the mapping ends up with an empty or null node name. It should fall back to the type or property name, the same way the XML serializer does, so that bare attributes work.

Today the root-name lookup returns xra.ElementName whenever an XmlRootAttribute is present. That value is empty when someone writes a bare [XmlRoot], for example to set only a namespace. In the property loop, an XmlElementAttribute unconditionally assigns its ElementName to pf.NodeName. Because assigning NodeName fires NodeNameChanged and builds Term right away, an empty name probably produces a broken term. The XmlAttributeAttribute branch formats AttributePrefix followed by an empty AttributeName, which leaves only the prefix.

The fix matches XmlSerializer semantics. For the root, use t.Name when ElementName is null or empty, which mirrors the existing branch for types with no attribute. For XmlElement, skip the assignment when the name is empty, so whatever default NodeName the property already has is kept. I probably need to confirm that the default is the property name. For XmlAttribute, it still has to be marked as an attribute, so I keep the prefix and fill in pf.Property.Name. Tests should cover bare [XmlRoot], [XmlElement] and [XmlAttribute] resolving to the type or property name, and explicitly named ones staying unchanged.